The Exchange calendar authentication code passes the cache format as the literal "MsalV3" in two places, interactive sign-in and silent token refresh. We want a single named value for it, so both paths cannot drift apart and the format is easy to change or audit.

Right now both the interactive path and RefreshTokenSilentlyAsync end with a call to _globalCredentials.SetGlobalCredentials(authResult, _serializedMsalV3, "MsalV3"). The string tags the serialized token cache stored with the global credentials, and it probably has to match whatever reads that cache back. With the literal written out twice, a typo or a partial update in one path would quietly store credentials under a different format tag. The plugin registration in this cleanup is also moving from repeated "ManicTime/ExchangeCalendar" strings to named constants, so this fits the same pattern.

I'll use a CacheFormat constant, set to "MsalV3", and pass it in both calls. Behaviour must not change, and that includes the exact string value. Whoever reads the cache format elsewhere still needs a look, since it may be worth pointing it at the same constant. A test should check that both paths store credentials with format "MsalV3".